The mission list, dialog and detail panels cast `PersonControl.Instance.careerId` (and `sexId`) to `int` every time they use them. The value is probably already an `int`, so these casts are noise. In the mission list's reward block they crowd long lines that index five reward arrays by career. The same kind of leftover conversion appears elsewhere, such as an `as` cast on team member entries. I want these redundant conversions gone so the reward code reads plainly. Which reward items show, and for which career, must stay exactly the same.

In `MissionListPanel`, the reward section fills up to five `mObjectBoxItem` slots. For each slot it reads the item id and count from arrays like `mItemId1`/`mItemCount1`, indexed by `careerId - 1`. It then turns the slot on only when that id is non-zero. The fifth slot is guarded by a null check on `mItemId5`, and the first four are not. Every index expression repeats `(int)PersonControl.Instance.careerId - 1`, so each slot's lines carry the same conversion three times.

The cast does nothing useful if `careerId` is already an `int`, and I believe it probably is. The sibling panels confirm the pattern. `MissionDialogPanel` assigns `(int)PersonControl.Instance.careerId` and `(int)PersonControl.Instance.sexId` straight into `int` locals. `MissionDetailPanel` passes the cast value into `AddMissionAwardItem` five times. `TeamModel` has a similar leftover: it applies `as Msg_TeamMemberInfo` to an element of `teamMemberListList`, which is probably already typed. I will confirm the declared type of `careerId` before touching anything. If it were an enum or a `long`, dropping the cast would not compile or would not mean the same thing.

The approach is simply to delete the casts at each use site and leave the expressions otherwise alone. The code suggests an alternative: hoist `careerId - 1` into a local at the top of the block, the way `MissionDialogPanel` already does with its `careerId` local. That would make the lines shorter still. But it reshapes the block, and I only want to drop conversions without changing structure. Folding the five near-identical slot blocks into a loop is also tempting. That loop would have to keep the special null handling for slot five, though, and it is a separate refactor.

Behaviour must not move at all. With an `int` source, `careerId - 1` gives the same index with or without the cast, so every slot still reads the same array entry. The `!= 0` visibility test and the `rewardRatio == 1` flag are untouched. The null guard on `mItemId5` stays where it is. The indexing still assumes `careerId` is at least 1 and within each array's length. I am not changing that contract here. In `TeamModel`, removing `as` only matters if the list element type differs from `Msg_TeamMemberInfo`. If the list is typed as I expect, the plain element access is equivalent. I still need to check that.

Other places in the project probably repeat `(int)PersonControl.Instance.careerId` or `sexId` as well. I will search for them and clean them up in the same pass so the style is consistent. Verification is mostly a clean compile. Beyond that, a check should pin down two things. First, for each career id, the mission list shows the same item ids and counts in the same slots as before, with zero-id slots hidden. Second, a mission with no fifth reward array still renders without error.